Setting a frame-rate cap with the console command "fps 30" does not show up in the F11 overlay. It still reports about 60 FPS with a 16.x ms frame time. The overlay should report the capped rate. Separately, a dynamic shape that is disabled should stop showing its mesh on its CanvasRenderer.

The console test helper `Enter` submits a line and then calls `Engine.Frame()` exactly 60 times. That only amounts to one second if the game runs at 60 FPS, so the existing assertion expecting "60 FPS (16.x ms)" after "fps 30" encodes that assumption rather than the real cap. I will make the simulated engine honour `Application.targetFrameRate` in its delta time; that code still needs a look. Then I will step frames until about one second of `Time.deltaTime` has built up, instead of using a fixed count. The bound is 0.999f so that float accumulation does not add an extra frame. This loop also needs a nonzero delta time to end. The test should accept any "3x FPS (3x.x ms)" reading rather than an exact value.

For dynamic shapes, disabling a component currently seems to leave the last mesh on its `CanvasRenderer`. Disabling should clear it. It probably also needs a look at how this interacts with the `VertexMeshPool` reference counts. The test checks that after `b.enabled = false` the renderer's mesh is null.